The sales-aid tools home screen should list the visible tools in display order, each with a label. Each entry's OpenScreen('OutilsAideVente', domain, screen) action must resolve to that tool's view model. Otherwise clicking a tool may open nothing. The Garantie Valeur Achat files need tidying along the way.

Each listing item carries an OpenScreen('OutilsAideVente', …) command. The module needs a view-model management contributor under that name. It yields every tool's provider, including the Garantie Valeur Achat wizard provider from this namespace, so those paths map to view model types. While touching the Garantie Valeur Achat provider I'm dropping the Resources and ViewModelsManagement.Request usings. Nothing in the file uses them. It still relies on InversionOfControl, ServiceLocation, ViewModelsManagement and the AssuranceAntiDecote view models, so those stay. The sibling Garantie Valeur Achat view model gets the same cleanup of unused namespaces. Behaviour doesn't change.

The test should open the listing and expect 7 items. ComparatifEconomieImpot is absent when there's no LOA dossier. Items should be ordered by Order and have non-empty text. For every IOutilAideVenteListingItem, its command parses, targets "OutilsAideVente" and has the item's name as the screen. The resolved path should map to a view model named after the item plus "ViewModel".